Several test classes each carry their own copy of the steps that start a new game from the example's menu, the same lines that example/new-game.txt plays, and some copies wait for slightly different conditions. Tests should share one definition, so the menu flow and its readiness check stay in step everywhere.

Today this file's NewGame helper calls Engine.Fresh and the optional before action. It then registers the example scenes, loads scene 0, and plays the eight menu command lines with a frame after each. Finally it waits up to 5 seconds for build index 1, a GameManager and at least one hired employee. Other test classes repeat this sequence nearly word for word. One waits only for the scene and GameManager, another adds a second wait for hired staff, and two keep private Play helpers. When the menu changes, every copy has to change.

I'm moving the sequence into the shared Engine class as NewGame(Action before). The before hook runs right after Fresh, so callers can clear their error lists there. A public Engine.Play replaces the private Play helpers. The shared readiness wait includes hired employees, which is the strictest of the existing waits, so every caller now waits for staff. This file keeps its extra Run(0.5f) afterwards. The other classes switch their NewGame and Play calls over. The existing tests should still pass without changes.